The sale-screen UI tests keep their own private helper for clicking a button by its caption or tooltip. This duplicates the button-clicking helper the shared test session already offers. Two copies can drift apart, so a fix to how buttons are found or clicked might reach some tests and not others. The tests that press "Cadastrar veículo" and "SAIR" should use the shared helper, and this class should carry no private copy of the logic.

Today `VendaTelaTeste` has a private static `Clicar(Window, string)`. It searches the window's visual descendants for the first effectively visible `Button` whose `Content` string or `ToolTip` tip equals the given text. It raises `Button.ClickEvent` on that button with a new `RoutedEventArgs`, then calls `Dispatcher.UIThread.RunJobs()`. Two tests call it: the service-order test clicks "Cadastrar veículo" and then waits for `CadVeiculoWindow`, and `SairVoltaAoLogin` clicks "SAIR" and then expects the confirmation prompt.

`SessaoDeTeste` already exposes a static `Clicar` with the same signature shape, so the local copy is redundant. I'll delete the private method and call `SessaoDeTeste.Clicar(window, text)` at both call sites. I'm not making the local copy the shared one, or wrapping the shared one, because a single helper on the session is the point. Before switching, I still need to check that the shared version matches the same way: visible buttons only, caption or tooltip, first match. It must also drain the dispatcher afterwards, because both tests rely on the click's effects having run before they wait for the next window or dialog.

Once the helper is gone, `RoutedEventArgs` is no longer used here, so the `Avalonia.Interactivity` using can be dropped. I'll keep `Avalonia.Threading` and `Avalonia.VisualTree`, since other code in the file probably still needs them; the compiler will flag any that turn out unused. No new test is needed. The two existing tests pin the behaviour: the vehicle window must still open, and the exit confirmation must still start with "Sair e voltar para a tela de acesso?".